In the profile picture popup, cancelling the camera or album chooser leaves the success handler attached to the Etcetera Android manager. When the user opens the chooser again, the same handler gets attached a second time. The picture callback can then fire more than once, and a destroyed popup can still be called. Each prompt should deliver exactly one callback, and a closed menu should receive none.

Right now the popup adds OnPictureTaken to photoChooserSucceededEvent just before promptToTakePhoto, and adds OnPicturePicked to albumChooserSucceededEvent just before promptForPictureFromAlbum. The comment says each handler unsubscribes itself. That only happens on success, though. A cancelled chooser leaves the subscription in place, so the next prompt stacks a duplicate, and a success after that runs the handler twice. Nothing removes the subscription when the component goes away, so the static event keeps a reference to a dead MonoBehaviour.

I'll remove the handler right before adding it at both prompt sites. Removing a delegate that isn't attached does nothing in C#, so this is harmless on a first prompt and keeps at most one subscription at any time. I'll also add OnDestroy to remove both handlers, and update the comment to say the handler stays attached until the next prompt or until the menu is destroyed. I'm not tracking subscription state with a bool because remove-then-add is simpler and can't drift out of sync. A test should cancel a prompt, prompt again, fire success once, and check the handler runs once. It should also check that destroying the popup leaves no handler on either event.